When the test form driver closes a modal message box, the text it records holds only the box's control texts and its caption, not the message itself. Tests that check an error box's wording can only match the caption. They need the actual message captured so they can assert on it.

Today CloseMessageBoxes walks the open forms, and for each modal one other than the driven form it joins the Text of every child control with a space and appends the form's caption. For a standard message box this probably doesn't pick up the message body. The message is held in a private string field of the box's form class rather than in a child control's Text, so a test that asserts on an error's specific wording, such as "MFIncCounterRead32BitValue Error", has nothing to match. Only something generic like "Function error" can be checked.

I'll read the instance non-public fields of the open form's type, keep those whose type is String, and join their values. The recorded entry becomes the caption, a colon, then the joined text. Other string fields may ride along, but tests use Contains, so that is fine. A null field simply joins as empty. I still close the form afterwards. The counter error test should switch to asserting on the message wording.